When a receipt is created without auto-binding and the tactics include the SKU check, the stored detail lines keep the name and pack key typed by the caller. They do not get the values from the SKU master. The master data is the source of truth for received goods, so stored lines should carry the SKU master's name and pack key.

In the per-line loop of receipt creation, the non-auto-binding path calls `_receiptdetailrepository.AddAsync(details[i], uow)` right after assigning `ReceiptLine`. That happens before `ResolveTactics` and the SKU lookup, which overwrite the line's name and set `PackKey` from the found `skuentity`. So the lookup updates the in-memory object only after it has already been handed to the repository. The stored row then probably keeps the caller's values, depending on whether `AddAsync` inserts immediately. The auto-binding branches don't have this problem because they persist later, after the lookup.

The simplest fix is to move the non-auto-binding `AddAsync` below the SKU check block and keep its condition unchanged. Each line is still added exactly once. A missing SKU still fails creation before any commit, and now it fails before the line is even queued. I'm not adding a second update call, because that would double the writes.

A test should create a SKU master entry, then create a receipt with tactics that enable the check and a detail carrying only the SKU. It should assert that the stored `SkuName` and `PackKey` match the master entry.